The leaderboard script parses text with loop variables that hide their meaning. The split results are called `sizetext`, and each piece is called `name`, which also hides the component's own `name`. The field counter is `count1`. The Facebook login parameter is misspelled `aceesstokenfb`, and the string used as the stored-score key is called `shifrtext2`. This makes the parsing and score code hard to follow and easy to misread. I want these local names to say what each value is, with no change at all in parsing, login or score-saving behaviour. This should match the naming cleanup in the sibling scripts.

`SplitText` splits `Text` on `forsplit` into an array called `sizetext`. It then walks each piece as `name` and copies it into `textpath[i]` before the quote and separator replacements. `MySplit` splits one result on `forsplit1` and walks the pieces with a counter, `count1`, that starts at 1. Position 2 fills `appname[i]`. Position 4 fills `appicon[i]` and starts `Pict`. Position 6 fills `apppicture[i]`, starts `PictBig` and bumps `countbaner`. Position 7 fills `applink[i]` and resets the counter to 0, and the trailing increment then brings it back to 1. None of the names say any of this. `sizetext` is not a size, and `count1` is really a field position within a record.

The `name` loop variable is the worst of them. This class is a MonoBehaviour, so `name` already means the object's name, and a local with the same name shadows it. That invites confusion for anyone reading `appname[i] = name`. I'll use `chunks`/`chunk` in `SplitText` and `fields`/`field` with `position` in `MySplit`. Apart from `position`, these are the same words I'm using in the matching `forRate` methods, so the two parsers read alike.

There are two other spots in this file. `Login_with_fb` takes `aceesstokenfb`, which is just a misspelling of access token, so it becomes `accesstokenfb`. In `InsertData`, `shifrtext2` holds the output of `Shifr.Encrypt("score", ...)`. That output is then used only as the PlayerPrefs key for both `HasKey` and `GetString`. Calling it `key` states its role, and I'll leave the call and its arguments untouched. I considered going further, for example renaming the fields `textpath`, `appname` or `countbaner`, or restructuring the if-chain in `MySplit`. Those are fields that other code or the inspector may rely on, and reshaping the loop would risk behaviour changes. This pass stays purely local.

`Login_with_fb` is public, so renaming its parameter is the one place outside the method bodies that could matter. Positional callers are unaffected. A caller using a C# named argument would stop compiling, so I still need to search the project for uses of the old spelling. The counter reset in `MySplit` must keep the same value and order, 0 at position 7 followed by the increment. Otherwise the field positions for the next record would shift.

Since this is meant to be behaviour-neutral, a test should feed a fixed multi-record response through `SplitText` and `MySplit`. It should then check that `appname`, `appicon`, `apppicture` and `applink` hold the same values at the same indices as before, and that `countbaner` ends at the same count. A second check should confirm that a score saved under the encrypted key is still found and read back by `InsertData`. That shows the key rename changed nothing.